Onboarding is meant to offer the projects the user has already worked in, read from the coding agents' own histories, and to check any path the user picks before adding it. The pieces don't fit together. There is no contract for the app to call, and the verdict for a pick still describes a different question, whether a listed project still exists. Picks need a clear verdict instead: a new repository, one already added, a plain folder, a folder already added, a folder inside a repository, unreadable, gone, or refused. An already-known item must carry its existing id.

The verdict enum, ProjectPickKind, has Proved, NothingToAct, RepositoryGone, NoLongerSourceControlled and Failed, and its doc comment says it describes what a fresh resolution found a listed project had become. That is a re-check of something already listed, not a check of a path someone has just picked. The discovery service already wants to answer with values like Gone, NewRepository, Repository and AlreadyAdded, and with AddedFolderId, none of which line up with this enum. There is also no public interface declaring FindRecentAsync and VerifyAsync, and the new discovery test resolves one from the container.

I'll put IProjectDiscoveryService in this file, next to the result and verdict records. Then I'll replace the enum values rather than extend them, because the old ones answer another question. The new values come in pairs: GitRepository and KnownRepository, PlainFolder and KnownFolder. InsideRepository stays on its own. For failures I'll use Forbidden for a path that can't be read, Absent for one that no longer exists, and Blocked for a path Zensavex refuses to open. I'm choosing KnownFolder over AlreadyAdded so that both "already have it" cases read the same way. The id on the verdict becomes ExistingId, since a known repository's id is not a folder id.

In the service, the file-not-found and directory-not-found catches map to Absent. IOException, ArgumentException and NotSupportedException map to Blocked, carrying the exception message. FolderRootKind.AlreadyAdded maps to KnownFolder with the existing folder id. The UnauthorizedAccessException catch and the Missing/Unreadable rejection branch go through Denied, which probably yields Forbidden; I still need to check that. Any other code using the old enum values also needs a look.

A test should pin down one verdict per kind of path. In particular, a repository that has already been added must come back as KnownRepository with its id in ExistingId.